When a session is replayed, the HUD has no observer readouts, so the person watching cannot see the replayed vehicle's gear, speed, rpm or retarder, and gets no slope sign when the road grade matters. Replays should carry an observer panel that follows the loaded telemetry frame by frame. It should also show a slope sign with the grade once the slope reaches three percent, so the replay can be followed like the live drive.

Right now the HUD builder adds rearview panels for every mode and the goals panel only in TrainingManager. Nothing is shown for replay mode, even though the telemetry service loads the replay's CSV and becomes ready. I want an observer panel and a slope panel, built only when IsReplayMode() is true. Each gets descriptor fields wired in: two gear texts with short/long arrows, a velocity text, an rpm text, a retarder canvas group with text, and the slope sign image with its grade text. The descriptor-to-component map in the installer needs the two new HDES/HCOM pairs, or the panels never get their behaviour. The telemetry subscriber interface also needs a VehicleInfo property exposing the HUD vehicle data, probably so the observer can format gear and rpm for the replayed vehicle. It may be null until a vehicle is known, so the panel has to tolerate that.

The test should start a replay of a car on the circuit with the sample telemetry file. It waits until the panel exists and the service is ready, then pins LastReplayIndex to 30 so frames are deterministic. At frame 7 it expects gear "N", little gear "1", speed rendered as "005" and rpm as "1150" inside mspace tags, and the slope text hidden. At frame 22 the little gear reads "2" and the sign shows "5%". The retarder canvas alpha stays at 0 because a car has no retarder. That covers the three-percent threshold from both sides.